The hunting-job tests carry scaffolding that a real player never has. Before touching the inventory, several tests create the inventory file's folder by hand, which hides whether the mod can save its inventory from a clean install. The campfire kit test also starts from a pre-written config.ini and a seeded inventory file rather than from normal play. I want these tests to start from a plain game run. The campfire test should buy the kit at the hunter shop, open the inventory with the I key, and use the kit from there. That way the tests cover the path players actually follow.

Right now the test class has a static helper, InventoryFolder, that calls Directory.CreateDirectory on the folder of VHud_Mod.Instance.GetInventoryFilePath(). Four places call it right after constructing a GameRun: the bait purchase test, the venison sale test, the deer test near 1125.88 4622.2, and the Reserve helper. Because of that, these tests pass even if the mod itself never creates the folder before writing. So they can't catch a save failing on a fresh install. The helper is the only reason the file imports System.IO.

My plan is to delete the helper, its four call sites and the System.IO using, and let each test start from whatever the GameRun harness and the mod produce on their own. I still need to check that the mod, or the harness, makes the folder before the first inventory write. If neither does, these tests will fail, and that failure is real information, not something to hide again in the tests.

The campfire kit test needs more than a cleanup. Today it builds GameRun with two seeded files. One is a config.ini whose [ControlSettings] sets spedometertoggletwo=I. The other is InventoryTests.Inv, preloaded with Campfire Kit=1. It then presses I and Enter. I'd rather get the kit the way the bait test gets bait. The steps are: wait 120 ticks, teleport to -773.26 5597.76 33.61, press E, click the shop entry at 0.22 0.91, and buy the item. The bait test uses the row at 0.91 0.24; I'll click the row at 0.91 0.35, which I'm assuming is the campfire kit. After buying, I press Escape to close the shop, then I, then Enter. Dropping the config seed means I'm counting on I being the default inventory key, which I should confirm against the mod's defaults. I'm also assuming the 0.35 row is the kit and that one Escape is enough to leave the shop before I gets through.

I'm not seeding files through GameRun's extra arguments here. Seeding is exactly what skips the purchase, the first inventory write and the default key binding, and those are the things worth covering.

The assertions stay the same. A prop_beach_fire entity has to exist in GameState.Entities, and the file read through game.Read(InventoryTests.Inv) must no longer contain "Campfire Kit". Together they pin down that the kit can be used from the inventory menu, and that using it both places the fire and removes the kit from the saved inventory.